The current-period ingestion plans the wrong days. It should cover the span from the cursor (or the configured current start, if the cursor is unset) up to now. Instead it walks backwards from the start, so it re-ingests older days and never reaches recent ones. For example, start 10 May and now 12 May 06:00 yields 10, 9 and 8 May rather than 12, 11 and 10 May.

In CurrentDates, the start is CurrentStart when the cursor is unset, otherwise CurrentCursor. The code then calls AddDatesInRange with (end - start).TotalDays as the count but passes start as the anchor. Since the helper steps backwards from the anchor, the count is right but the range is shifted: every date lands on or before start. The fix is to anchor at end and keep the same count, so the dates run from now back to start. I'll leave the count and the trailing false flag untouched, since their meaning is the same in both cases. The summary comment on HistoricalDates is also wrong about pop order. After the reverse, the newest date is pushed last and pops first, so I'll correct that comment as well.

A test should fix the example: start 10 May, now 12 May 06:00 gives exactly 12, 11 and 10 May, with nothing before start. The fractional day count (2.25 here) should still produce three dates ending on start's day. I still need to check how AddDatesInRange truncates to dates and whether end carries a time of day, so the test pins that rounding down.